Comparing dash patterns with IsEqual throws when either pattern string is empty, and it reports two patterns of different lengths as equal. The solid-line check that follows it also throws on an empty pattern. Both should handle empty input without throwing. IsEqual should call two empty patterns equal and patterns of different lengths different.

ParsePattern returns null for an empty string. IsEqual reads f1.Length and f2.Length without checking for that, so an empty pattern on either side throws. Its length comparison only guards the element loop, so mismatched lengths fall through to return true. The check below it, which calls ParsePattern and then tests f.Length == 0, throws on an empty pattern for the same reason.

In IsEqual I return f1 == f2 when either array is null. Two empty strings then compare equal, and an empty pattern never equals a non-empty one. I also return false when the lengths differ. I could make ParsePattern return an empty array instead, but other callers may rely on the null, and I'd have to check them first. Guarding at these two call sites keeps the fix local. In the solid-line check, a null pattern returns true like an empty one. Tests should pin down: empty versus empty is equal, empty versus non-empty is not, different lengths are not equal, equal arrays are equal, and an empty pattern counts as solid without throwing.